Several prose labels on the career screen don't come out as intended. The review feedback comment, the "Kept on this PC" footer note on the records card and the empty-view messages are meant to be body text in the sans face, but they never ask for it, and their wrap request probably collides with the positional argument. The photo grid also puts a trash control on every thumbnail, which makes deletion too easy to hit by accident. The grid should caption each photo, with deletion left to the viewer. The review replay paths also need to follow ApplyReview's updated signature.

Today the review page, the records card footer and EmptyView all build labels through Ui.Label with a positional true after the alignment and then a named wrap: true. The no-days label in the review section passes wrap: true straight after the alignment with no positional value. That suggests the slot after alignment is probably wrap itself, so these three calls name it twice. C# rejects that, so the calls likely don't even build, and none of them ask for the sans face that longer readable text on this screen should use. I still need to confirm the parameter order in Ui.Label before relying on this.

The fix I want keeps the positional true and changes the named argument to sans: true. These labels then wrap and render in the sans face, which suits multi-line comments and notes better than the display face. I could instead drop the positional argument and keep wrap: true. That only fixes the duplication and leaves these labels in the default face, so it isn't enough. The no-days label stays as it is, because it already names wrap without a positional duplicate.

ApplyReview now takes a second bool. The two callers in this file are the no-days early return, which passes float.MaxValue, and the replay at the end of the review build, which uses Time.unscaledTime minus _reviewStart or float.MaxValue when no start was recorded. Both get false. Neither call is a fresh first reveal, so the new behaviour the flag controls should stay off there. Any other callers elsewhere in the partial class still need a look so they pass the value they mean.

The photo grid currently passes trash: true to PhotoFrame, which gives every thumbnail a delete affordance. Deleting your own photo is moving into the viewer: DeleteOwnPhoto clears the viewer state and calls Photo.Remove, which removes the still and its clip files, saves and refreshes. So the grid should pass caption: true instead, and each frame stays wrapped in Clickable so opening the viewer still works. I should check that PhotoFrame accepts caption and that the frame's 144 height leaves room for it within the 194 row pitch. I also need to check whether any other PhotoFrame call still relies on trash.

A test should check that the feedback, footer and empty-view labels wrap within their given widths and use the sans font. It should check that grid thumbnails show captions, have no delete control, and still open the viewer when clicked. It should also check that a review with no recorded start, and the no-days case, both render complete through ApplyReview with the flag off.